Several test classes (the feed, farm, menu and insect-event tests) each carry their own private copy of the same helper that builds a returning player: a token, the tutorial finished, the notice seen and the review request answered. The copies are identical, so if the meaning of "returning player" ever changes, every class has to be edited by hand and could drift apart. I want one shared definition that all test classes use, with each test still starting from exactly the same stored preferences as today.

Right now FeedTests, FarmTests, MenuTests and at least one more test class each declare a static ReturningPlayer() that returns a new GameRun with the same Prefs: USER_UserToken "tok-1", USER_TutorialStatus 999, USER_NoticeVersion 0 and USER_ReviewRequest 1. Nothing varies between the copies. Every test in FeedTests that uses ReturningPlayer() starts with it, so there the only question is where the helper lives, not what it does.

The natural home is GameRun itself, which already has the fluent builders Prefs, Reply and Edit. A public static factory there, GameRun.ReturningPlayer(), with a short doc comment stating what the state means, gives every class one definition. I considered a shared base class for the test classes, but it would tie unrelated fixtures together through inheritance just to share one method. A static helper class is also possible, but putting the method on GameRun keeps it next to the other setup methods and makes the call read naturally. In FeedTests the change is mechanical: I drop the private method and call GameRun.ReturningPlayer() from each test, while the OpenFeed and OpenShop step arrays stay as they are.

One edge case sits in FarmTests. A few tests there call ReturningPlayer() and then immediately call Prefs again with a different set of values: a notice version of -1, or no review-request key at all. Whether chained Prefs calls merge or replace is something I would need to check in GameRun. If they merge, the first call's USER_ReviewRequest = 1 could survive into tests that mean it to be absent. So in those tests I will build directly with new GameRun().Prefs(...) and the exact values each one wants. That states the intent plainly and does not depend on how Prefs combines. The review-request tests in particular rely on the key being missing, so this matters most for them.

Other callers need the same update. In the insect-event tests, the ReadyToLevelUp helper builds on ReturningPlayer and then edits games/allInfo, so it should call the shared factory. The same applies to MenuTests and the remaining FarmTests cases. Once every class moves over, no private copy should remain, or the duplication simply comes back.

For verification, the existing suites are the test. FeedTests covers setting a feed with a confirmation, buying with coins, a disabled coin button, a declined purchase, a paid purchase, an already-processed purchase and a remaining purchase. All of these should pass unchanged, because the prefs are identical. The FarmTests cases that no longer use the factory should keep their current assertions, for example that the WebView shows the notice page and that the review dialog's title appears. If any of those fail, chaining Prefs had probably been masking a merge issue, and that would be worth looking into separately.

I am not changing any test's behaviour or assertions here. The goal is a single source of truth for what a returning player is, so that adding a new pref later, such as another dismissed dialog, means one edit instead of four.